Captions sometimes go wrong. A caption for an audio source can stay on screen after the source it belongs to is gone or is playing a different clip. Captions for one-shot sounds stay up for the clip's nominal length even when the source plays at a higher or lower pitch, so they vanish too early or too late. Door positions can also produce the same identifier for different coordinates, so sounds get mixed up. Captions should appear and clear in step with what is actually heard.

GetPositionName joins the rounded x, y and z values with nothing between them. That means (1, 23, 0) and (12, 3, 0) both become "1230", so two doors can share a key. I'll put an underscore between the components so each key is unique. Anything that stores or compares these names probably needs a look, because the format changes.

In the update loop, entries in AudioSourceAndClips are only removed through the explicit remove path. If a source is destroyed, or its clip is swapped without that path being called, the "name:clip" entry and its caption stay forever. Before the one-shot handling, I'll go through a copy of AudioSourceAndClips and drop every caption that no longer has a live match in AudioDevices. A match is a non-null device with a non-null clip whose name plus ":" plus clip name equals the caption. Those removals and the two existing explicit removal paths will call DeleteItem with false as its second argument. I still need to confirm what that flag controls, since I'm passing false here on the assumption that it suits these cleanups. Iterating over ToList() lets me remove from the set while looping.

For one-shots, DestroyGB currently waits PlayedClip.length. Real playback time scales inversely with pitch, so I'll divide by PlayedSource.pitch. I'll floor the divisor at 0.1 so a pitch of zero or a negative pitch can't cause a division by zero or a negative delay. Such pitches will give ten times the clip length instead. Tests should check three things: distinct keys for coordinate sets that collided before, a looping caption clearing once its source's clip changes, and a pitch-2 one-shot caption clearing after about half the clip length.